In the FTP tree view, several operations catch any exception and simply return false. When something goes wrong, such as a failed connection or a rejected command, the user sees the operation fail with no explanation, and the cause is lost. Each of these failures should surface the exception's message through the existing message reporting, so that users and support can tell what went wrong.

Six methods in this namespace share the same shape: a try block doing FTP work, then a catch (Exception Ex) that returns false, then a finally. Ex is bound but never used, so the error text is thrown away and callers only learn that the call failed. The project already has a Reporter with a ReportMessage method that takes a MessageEventArgs. I'll call it in each of these catch blocks with Ex.Message just before the return false. That keeps the boolean contract and the finally cleanup exactly as they are. I'm not rethrowing or changing return types, since callers probably branch on the bool, and a wider change would mean touching every call site.

I should check that Reporter is reachable from this class and that ReportMessage is safe to call from whatever thread these methods run on. If it raises an event that a form handles, the subscriber may need to marshal to the UI thread. Only Ex.Message is passed, not the inner exception or stack trace, so nested causes stay hidden. That limit is acceptable for now. A test should force each operation to throw, for example against an unreachable server, and confirm two things: the method still returns false, and exactly one message carrying the exception's text reaches Reporter.